Several ride endpoints in the back office are broken. The rating, production-vehicle, conflict and child-ride grids hand back queries that are only read while the response is serialised, and that is too late for the request's data session. The endpoint that lists a client's status and driver filter options fails because the ORM cannot order a distinct selection. The ride controller is also split across files that each declare it in full, and it uses an enum namespace that no longer exists. All of these endpoints should return their data normally, with each status and driver listed once and sorted by name.

Today the ratings action builds its filtered query, projects it with `RideSpec.ToSimpleRideRatingDto` and passes the unread `IQueryable` straight to `Ok`. A comment there even says it is enumerated when the response is serialised. The production-vehicle, conflict and children-ride actions do the same with `ToProductionVehicle`, `ToConflictDto` and `ToChildrenRide`. By the time the serialiser walks those queries, the NHibernate session tied to the request may already be closed, so the reads fail or behave unpredictably. I'll read each one with `ToListAsync(cancellationToken)` inside the action and return the list. Each action already takes a cancellation token, and the projections themselves stay as they are. The stale comment about deferred enumeration goes, and a short note says the read happens while the session is open.

The filter-options action has a different problem. It selects `i.Status` from the client's rides, then calls `Distinct()` and `OrderBy` on the result. For drivers it selects `i.Contact` from accepted `RideRequest`s and does the same. NHibernate's LINQ provider cannot translate an ordering applied after a distinct projection, so the query throws. I could order in memory after reading, but that gives up the batching that `ToFuture` is there for. Instead I'll turn each list into a query on the target entity, filtered by a subquery of ids. For statuses, `PipelineStatus` rows whose id is among the `Order.PipelineStatus.Id` values of the client's rides. For drivers, `Contact` rows whose id is among the contacts of accepted requests on the client's rides. Each of those can be ordered by name and projected to `SimpleDto`, and uniqueness comes for free because every entity row appears once. Both queries stay futures and still run together when the response is built.

Some details need checking here. The status now comes from the order's pipeline status rather than a `Status` on the ride. I'm relying on `Ride.Order.PipelineStatus` being the status the grid filters by, and the model should confirm that. I write out the full `BackOffice.API.Core.Models.PipelineStatus` name in case the short name clashes with something else in scope. Contacts are ordered and labelled by `Name`, not `FullName`, because the `Contact` model is probably built from `Name` now; the seeding in the tests uses `Name`. A ride without an order, or an order without a pipeline status, simply contributes no id, which is the right result. A client with no rides gets two empty arrays.

The wider build also needs fixing. `Common.Enum` becomes `Common.Enums`, and `RequestStatusEnum` and the other enums used here come from there. The controller is also declared in another file that holds the provider-side ride actions. Both files declared `RideController` as a non-partial class and repeated private repository fields such as `_rideRepository`, `_employeeRepository` and `_mobileNotificationHelper`. I'll make both declarations `partial` and remove all the private fields from each. They then have to be declared, and injected, exactly once in a single part, and I still need to confirm where that part lives and that it includes every repository both files use.

I also need to check the other callers of `RideSpec` projections to see whether any of them return unread queries the same way. The new taxi schedule constructor already materialises with `ToListAsync`, so it is fine.

Tests should call each grid endpoint with a filter and assert that a successful response contains real rows, which exercises the session lifetime. For the options endpoint, I'll seed a client with several rides that share one status and one driver. The test then asserts that each status and each driver appears exactly once, sorted by name. A driver attached only through a non-accepted request, or a status found only on another client's rides, must not be listed.